Importing GTA III placement (IPL) lines breaks on machines whose regional settings use a comma as the decimal separator, such as German. A dotted value like "10.5" is misread or rejected, so scale, rotation and position come out wrong or the line fails to load. The map files always use dots, so parsing should give the same numbers on every machine, whatever the user's locale is.

The GTA III IPL parser builds a scale vector from lexigram[5..7], a quaternion from lexigram[8..11] and a position from lexigram[2..4], then composes them into iplData.Matrix, swapping the second and third components of each. Every one of those Single.Parse calls takes only the string, so it uses the thread's current culture. Under de-DE the dot is not the decimal separator, and "10.5" probably parses as 105 or throws. The data files are fixed-format text and never carry locale-specific separators, so the culture of the machine reading them should not matter.

The fix is to pass CultureInfo.InvariantCulture to each Single.Parse here. I could instead set the thread culture once at startup, but that would also change how numbers are shown to the user and would leave the parser depending on the caller. An explicit format provider at each call keeps the parser correct however it is called. The Id is an integer and has no decimal separator, so it can stay as it is. The same pattern appears in the San Andreas and Vice City IPL parsers and in the IDE draw-distance parsing, and those need the same treatment so behaviour is consistent across games.

A test should switch CurrentThread.CurrentCulture to de-DE and parse a Gta3 line whose position X is "10.5". The transformed origin should land near (10.5, 0, 0). The test must restore the original culture in a finally block so it does not leak into other tests.